When CreateNewTags cannot find the letter folder for a new tag, it creates one. That branch stores the folder template ID in a local variable that is used only once. This is noise. The branch should read as a single direct statement, with no change in behavior.

When no letter folder exists under tagFolderItem, CreateNewTags copies TemplateIDs.Folder into folderTemplateId. It then wraps that local in a TemplateID and passes it to InnerItem.Add with tagItemParentName, and logs the new parent's ID. Nothing else reads the local. Giving the value its own name says nothing that TemplateIDs.Folder does not already say at the call site. I will pass TemplateIDs.Folder straight into the TemplateID constructor and leave the Add call, the assignment to possibleTagItemParent and the log message as they are.

I prefer this to keeping the local with a better name, because one use does not earn a name. It also matches a similar inlining of a one-use GetParamTag result in the render-player code. The created item, its name, its template and the log output stay exactly the same. Any existing test that checks the created folder's name, the Folder template and the log line should still pass without edits.